When the game saves and the player later reloads, the tool the character was holding is gone. Position and inventory survive, but the equipped tool comes back empty. The tool in hand should persist across save and load like everything else.

SaveFile.UpdateData currently copies only the live state the file does not already track: it takes the Coinman's transform position as the checkpoint and sets hasCheckpoint. Inventory is kept on the file itself, so it survives. The equippedTool field lives only on the Coinman, so it is lost whenever a new Coinman is created after a reload. The fix follows the checkpoint pattern. SaveFile gets a string equippedTool field that defaults to empty, so fresh saves and older files behave as "nothing equipped". UpdateData copies Extras.Man().equippedTool into it, and Coinman.Start reads it back next to where it restores the checkpoint.

Keeping the tool on the Coinman and copying it only at save time, instead of making the save file the live owner, keeps gameplay code unchanged. The save-and-pickup test should set man.equippedTool to something like "flipper" before touching the pole, then assert it after the reload.